When a user edits the quantity of an item opened from its item details, the form does not open with the quantity the cart already holds. The edited amount is also not saved where the cart keeps it. The form should show and save the same quantity the cart uses, so the two stay in agreement.

In the "ItemDetails" case, the view model fills Quantity from ItmDtlsObj.OrderQty. On save it writes Quantity back to that same field before calling CatItemDetViewModel.AddItemsToLocalDB. The order quantity that matters is probably the one on the nested ItmDtlsObj.CatDetailsObj, which holds OrderQty as a string. If so, the form reads and writes a field the cart does not use, and edits never reach it. I will read from and write to CatDetailsObj.OrderQty in both places. That means converting with Convert.ToInt32 on load and ToString on save. I am not keeping the top-level field in sync, because two copies of the quantity is how they drifted apart.

Convert.ToInt32 returns 0 for a null string. It throws on an empty or non-numeric value, so I still need to check what CatDetailsObj.OrderQty can hold when the form opens. If CatDetailsObj itself can be null, that also needs a look. Another view model has the same write-back before AddItemsToLocalDB, and it needs the same change. A test should open an item whose CatDetailsObj.OrderQty is "3" and expect Quantity to be 3. It should then save 5 and expect the stored value to be "5".